When several sensor settings are changed in quick succession, a background write can send a different edit's parameter name, type, value or sender control than the one that started it. Each write should send exactly the values that were set when it was triggered.

Today WriteSensorConfig takes no arguments. It reads the form's shared SensorWriteData field whenever its thread gets to run. The handlers fill that field on the UI thread, then start a new thread for each edit. If a second edit overwrites the field before the first thread reads it, the first thread sends the second edit's data. One edit is then lost or sent twice. A lock around the read would not help, because the overwrite happens before the thread even starts reading.

My approach is to have WriteSensorConfig take a _SensorWriteData argument. Each handler copies SensorWriteData into a local right before starting the thread, and starts the thread with a delegate that captures that local. This only gives an independent snapshot if _SensorWriteData is a value type, which I still need to confirm. I prefer this to ParameterizedThreadStart because it keeps the argument typed and needs no casting. Every caller of the old parameterless WriteSensorConfig in this form has to change, and so does the same pattern in the other forms. The summary comments should describe the copy. A test should start two edits back to back and check that each write carries its own name, value and sender control.